Two spots in the EasybusKonfigurator code create objects that are thrown away right away. The event raiser builds a fresh sender object before overwriting it, and the mouse handler builds a TreeNode before replacing it with the hit-test result. Behavior should stay identical, with simpler code and no pointless allocations.

In the event-raising method, when Event is not null, the code allocates a new object for sender and then immediately reassigns it to the boxed value of _i32_IDNumber cast to int. The first allocation is dead. In the mouse handler, a new TreeNode is created and then replaced by GetNodeAt(e.X, e.Y), so that TreeNode is never used and is just garbage. Assigning the results directly gives the same values and drops two allocations. For sender, the cast to int seems redundant given the field name, but I'd confirm _i32_IDNumber's declared type, because handlers probably unbox sender as int.

I'm keeping everything else as it is. The comment about using client coordinates instead of the unused screen x and y stays where it is, and so do the SelectedNode comparison and the b_AlreadyRaisedEvent handling. Nothing outside these methods needs to change. A test should check that the event still delivers the ID number as sender. It should also check that clicking on the selected node, and on empty space where GetNodeAt returns null, behaves as before.